The interface class that forwards the driver's callbacks (received and sent frames, fast and multi packets, single frames, address changes, bus on/off) to our own subscribers can throw a NullReferenceException while raising them. This happens when nobody is subscribed, or when a subscriber detaches on another thread at the moment a message arrives. An exception in a driver callback can break message handling for the whole application. Raising any of these notifications should never fail because of the subscriber list: with no listeners the message should just be dropped quietly.

Each of these handlers follows the same shape. It takes the incoming eventInfo, copies priority, size, SourceAddr and the other fields of eventInfo.Message into a fresh nmeaMessage, and then calls the matching private delegate field directly, for example _FrameReceived(nmeaMessage) or _MultiPacketSent(nmeaMessage). The address-changed handler and the bus-state handler are simpler. They test the field against null (_AddressChanged, _busOff, _busOn) and then call it on the next line.

The direct call is the weak point. In the cases that have an explicit null check, the field is read twice: once for the test and once for the call. If another thread removes the last subscriber between those two reads, the call hits null and throws. For the message handlers, I still need to look at what the enclosing guard actually checks. If it only guards the incoming data and not the delegate, then calling with no subscribers throws every time. Either way the fix is the same. Each raise should read the delegate field once and invoke it only when that single read is non-null, and the null-conditional invocation does exactly that.

I could instead copy each field into a local and test the local, which is the older idiom. But that adds a line per site across ten call sites for the same effect, and ?.Invoke is the idiomatic form. I also considered rewriting the surrounding null checks, or removing them, in _AddressChanged and the bus-state method. Once the call is null-conditional those checks are redundant, but they do no harm. Leaving them keeps this a one-token change at every site, which makes it easy to review next to the other fixes going in now. The handlers' signatures stay the same. So does the order in which nmeaMessage is filled, and so does the choice of null sender with EventArgs.Empty for the bus events.

Edge cases: with zero subscribers each handler should now finish without raising anything. With several subscribers, invoking the multicast delegate still calls them in order. An exception thrown by a subscriber still propagates, which is correct, because that is a fault in the listener and not in the dispatch. For the message handlers, nmeaMessage is still built even when nobody is listening. That costs a little but changes no behaviour.

A test should pin down the no-subscriber case for at least one message handler and for both branches of the bus-state method: calling them should not throw. Another test should attach a handler, raise the event, check that the message fields arrive copied from eventInfo.Message, then detach and raise again without an exception. The concurrent unsubscribe race is hard to reproduce reliably in a unit test, so I would rely on the single-read form for that and not write a timing-based test.